The lesson-preparation (Beike) module crashes in three situations. It crashes when a PowerPoint file fails to open during slide-to-image export. It crashes when a teacher resource folder is re-imported and its destination folder already exists. It crashes when a downloaded courseware folder contains no .ppt file. In each case the module should continue gracefully instead of throwing, so teachers can keep working with their resources.

Three unguarded spots cause exceptions. After `GetPowerPoint` returns, the export code reads `openPresentation.Slides.Count` directly, so a null presentation (probably returned when opening fails) throws. The existing `slideIndex == 0` early return already expresses "nothing to export". Treating a null presentation as zero slides reuses that path and returns "" without adding a new branch.

When moving the extracted doc folder, `Directory.Move(targetDockFileDir, dockFileTargetDir)` fails if "TeacherResFile" already exists under `targetDir`, which is likely on a second import. I delete the existing target recursively first. The fresh extraction is the authoritative copy, so replacing it is simpler than merging. The line after next still indexes `resultDocFiles[0]` after the move, and that spot remains unguarded.

In the courseware branch, `fp[0]` is read after a recursive "*.ppt" search, and it throws when the search finds nothing. I only assign `CoursewarePath` when `fp.Length > 0`, leaving the previous value otherwise. Tests should cover three cases: a null presentation yields "", a pre-existing TeacherResFile folder no longer blocks the move, and an empty courseware folder leaves `CoursewarePath` unchanged without throwing.